The options screen code, along with a few other screens and store panels, is hard to read and review. Locals carry generic names like "array", "num", "@string" and "flag", which say nothing about what they hold. Calls to inherited members are written with a needless "base." prefix, which makes readers wonder whether some override is deliberately being skipped. I want these spots to read clearly, with names that say what each value is and plain calls to inherited members. Nothing about how the screens behave should change: joystick navigation, the reset flow and screen transitions must work exactly as before.

Today the options screen builds its joystick grid into a local called "array" of 16 JoystickNav slots, counted by "num". Visible buttons are packed in a fixed order and hidden ones are skipped. A loop that stops at array.Length - 4 then links Up, Down, Left and Right. The reset handler saves the PsAB string into "@string" and records whether the ISPD key existed in "flag". It then wipes PlayerPrefs and writes back the volumes, the controls, TELM, PsAB, and ISPD only if it was there before. The logic is sound. It is just harder to follow than it should be.

The fix is renaming, done consistently. The grid becomes navGrid and its counter iNavCount, matching the i/b/s prefix habit that ScreenPause already leans toward with parameters like bResumeTime. The reset locals become sPsAB and bHadISPD, so the conditional write-back reads as what it is. The comment about staying in bounds mentions the array by name, so I update it to navGrid too. That way it keeps describing i = 5 getting Up 1, Down 9, Left 4 and Right 6. I considered collapsing the eleven near-identical if blocks into a loop over a list of buttons. That would be a real structural change to the order-dependent packing, though, and it is not what this pass is about. I keep the blocks and only rename.

Dropping "base." is the one place where meaning could shift, so I check it before changing anything. base.MoveForward binds to ScreenBase's implementation non-virtually. An unqualified MoveForward goes through normal lookup and virtual dispatch. ScreenOptions, ScreenPause and ScreenPrizes are sealed. As long as none of them declares or overrides its own MoveForward or MoveBackward, both forms land in the same method. That still needs a look in each class before I commit. ScreenOptions has CleanupAndMoveForward overloads, but those are differently named, so they do not interfere. In StorePanel and StorePanelGold, SendMessageUpwards and gameObject are ordinary Component members. Removing the prefix there is purely cosmetic, provided neither class hides those names with members of its own, which I should probably confirm as well.

Since the point is consistency, the same qualifier cleanup goes into ScreenPause (CleanupAndMoveForward and StartLoading), ScreenPrizes (ActionBack, ActionStore and ActionStaminaStore) and the two store panels. Leaving some "base." calls in place would keep the confusion alive.

For edge cases, the navigation loop's bounds do not change. It reads navGrid[i + 4] and navGrid[i + 1] only for i below Length - 4, and the 16-slot grid always leaves a null tail because there are at most 11 candidates. First-row buttons still point Up to navBack. Left still wraps through the flat list, so index 4 goes to index 3. In the reset path the order of operations is unchanged: capture, wipe, restore, then Save before the restore request.

A test should pin down behaviour that must survive the renames. With various subsets of buttons hidden, each visible nav should get the same Up, Down, Left and Right neighbours as before. After a reset, the volumes, controls and PsAB should be preserved, TELM should be set, and ISPD should be present only when it existed beforehand. Screen transitions from pause, prizes and options should still reach "store", "stamina" and the back screen, and a successful purchase should still trigger RefreshPrices upward.